When the machine's culture uses slashes in its short date format (for example en-US, which gives 12/5/2024), the daily log folder under Documents\ZALSARIA\Logs becomes a chain of nested folders, one per date part, instead of one folder for the day. The daily cleanup, which keeps only today's and yesterday's folders, then never finds a match and deletes the top-level folder, taking the logs with it. Each day's logs should sit in one folder whose name still follows the user's date format, and cleanup should keep the two most recent days.

Right now every logging entry point builds its folder path the same way: the Personal folder, then "\ZALSARIA\Logs\", then DateTime.Now.ToShortDateString(), then a trailing backslash. If the folder doesn't exist yet, that means it's the first write of the day, so the code creates it and then runs cleanup. Cleanup lists the directories directly under Logs and deletes any whose full path isn't exactly today's or yesterday's short date appended to the Logs path. The pattern appears at least three times: once in the method at the top, once in Write(SerialPort, string), and once in a third method further down. Each copy has its own folder expression and its own cleanup comparison.

The problem is that ToShortDateString uses the current culture's pattern. When that pattern contains '/', the slash acts as a path separator once the string is concatenated into a Windows path. Directory creation then produces nested folders, something like Logs\12\5\2024. Directory.GetDirectories only returns the first level, "12", and that never equals the full date string. So cleanup deletes the whole tree, today's logs included. The comment above LogDirectory already points out that separators add nested folders.

I'll keep the culture's short date and replace '/' with '.' wherever the name is built. I could switch to a fixed invariant format such as year-month-day instead. That would rename folders for every user, including those whose culture already produces a valid single name, and it's a bigger behaviour change than the bug needs. Pulling the expression into a helper is also tempting, given how often it repeats. For now I'll apply the same transformation at each site so every folder name and every comparison stays visibly identical. What matters most is consistency: if creation sanitizes and cleanup doesn't, or the other way round, today's folder gets deleted every day. So the replacement has to go on the LogDirectory expression and on both the today and yesterday sides of each cleanup condition, in all three methods.

On edge cases: cultures that use '-' or '.' as the date separator are unaffected, because the replacement finds nothing to change. Only '/' is handled. I'm not aware of a short date pattern that produces a backslash or another character invalid in paths, but I can't rule it out. Folders already nested under the old scheme, such as a top-level "12", won't match the new dotted names. The first cleanup after the update deletes them along with whatever logs they hold. That matches what the old code was already doing to them.

Other parts of the project that locate these log folders, such as a viewer or an export, probably build the same path and need the same replacement. Otherwise they'll look for the slash form and find nothing. I still need to check those.

For tests, I want to run under en-US and confirm that a write creates exactly one folder under Logs, named with dots, and that the log file lands inside it. With folders present for today, yesterday, two days ago, and an unrelated name, the first write of a new day should keep only today's and yesterday's. I also want to repeat this under a culture that already uses dots or dashes and confirm the folder names are unchanged from before.